The run manager decides whether a stage change or a game over may still go ahead by checking the game status against a threshold in the status enum. That threshold is CLEAR, but the status enum has changed, so the check should now start at GAMEOVER. Otherwise a kill and a death that land together, or a death during the pause before an area change, can start a second end-of-run sequence. The guards should again block everything once the run has ended.

StageChangeCoroutine and GameOverFunc rely on the order of EN_GAME_STATUS. The coroutine exits at once if the status is already at or past CLEAR, sets RUN_END, and waits 2 seconds. It then starts the AREA_CHANGE fade only while the status is still below CLEAR, and it checks once more before StageNo++. GameOverFunc logs an error and returns if it is called at or past CLEAR. The comments say these checks are meant to catch "clear or game over". With the reworked enum, GAMEOVER is probably now the first terminal status, so I change all four comparisons to GAMEOVER. The enemy script is getting the same change in its movement-freeze and wandering guards. I keep the ordinal comparisons rather than listing statuses one by one with equality checks, because the rest of the code already depends on that order. Mixing the two styles would make the guards drift apart.

The main thing I have to confirm is the enum order itself. RUN_END and AREA_CHANGE must come before GAMEOVER. If they did not, the coroutine would block itself after setting RUN_END and could never change area. Every clear-type status, and anything else terminal, must come at or after GAMEOVER. A test should cover three cases. A kill and a death in the same frame must run only one end path. A death during the 2-second wait must stop the area change and the StageNo increment. A second GameOverFunc call must return early and log the error.